The native session partial class no longer builds against the current inference and agent SDK contracts. The ownership enum, the configuration-change states, the agent context calls, the tool context constructor and the options records have all moved or changed shape. Model preparation, forking from a provider checkpoint, settling host-owned history and provider handoff need to work again under the new contracts. Their user-visible behaviour should stay the same: the same guards, the same error messages, and the same checks that a replacement provider holds the exact committed conversation. Until then the host cannot compile or run sessions.

Right now this part of `NativeSession` still calls `BeginOperation(cancellationToken, admitted: true)` and uses the `Preparing`, `Prepared` and `Committed` configuration-change states. It pattern-matches on a bare `LlmAgentOwnership`, builds `AgentToolContext` with a `ConversationId:` argument, and talks to agents through `RestoreContextAsync` and `SaveContextAsync`. Tools, hosted tools, plugins and instructions are folded in through `composer.ComposeForOptionsAsync`. The sibling partials have already moved on. `BeginOperation` is called with just the token. Options are records updated with `with`. `InferenceSupport` now has `Unsupported`, and the context and instruction helpers are `WithReadScopeAsync` and `ComposeInstructionsAsync`. This file has to follow the same contracts.

The state names map simply. Work that is underway is `Pending`. A finished preparation, or a requested model that matches the prepared one, is `Applied`. I'll apply that in the idle-preparation path and in both revision bump helpers. For ownership, I'll compare against `Taldenix.Agent.Sdk.Inference.LlmAgentOwnership` fully qualified with `!=` and `==`, instead of adding yet another alias. That keeps it unambiguous next to the Connect-side usings. The settle path's property pattern becomes a null-check followed by an equality test on `Configuration.Ownership`. In the fork path, `Host`-owned history still throws `NotSupportedException` with the same message.

Idle model preparation needs more than a rename. `IdleModelPreparation` now takes the requested model and the request revision rather than a fresh `Guid`. I'll read `RequestedModelUnderLock()` and `modelRequestRevision` inside the same guard scope that checks `SettledUnderLock`. If no model is requested, it fails with "A ready model is required." Taking both under the lock means a later validation can probably tell whether the request changed while preparation ran. The constructor's context-policy slot is passed `null!` while `contextPolicy` still goes into `IdleOptionsUnderLock`. I need to check what that parameter is still used for. On the agent side, the restore-then-save pair becomes two `CaptureContextAsync(null, token)` calls. Both are still compared against `conversation.Capture()` with `SameConversation`, so the guarantee that the candidate holds the committed context does not get weaker. Cleanup goes through `RetireAgentAsync()` rather than releasing the candidate directly. I need to confirm that this retires the intended agent.

For options composition, I could keep the composer and rename its members. But the other partials already split the work: read scope and built-in tools in one step, instructions in the other. So the tool path delegates to `WithReadScopeAsync`. The instruction path calls `ComposeInstructionsAsync` with the options' context, a `ModelRoute` built from the connection, provider and model ids, the mode and the connection abilities. Plugins and hosted-tool concatenation leave this file. I need to check that nothing downstream still expects `Plugins` or `AdditionalContextParameters` to be filled in here.

In the handoff, the native-thread check now keys off `provider.Resume` instead of `prepared.ExecutionContext`. It compares that handle's `SessionId` and `ThreadId` with the candidate's, and the error messages stay the same. Once the candidate passes validation, I adopt it explicitly after `PrepareCandidateAsync`, so the session takes the new agent only on success. Failures still go through `RetainIndeterminateHandoff`, and `Busy` is still cleared in the `finally`.

Tests should cover these behaviours. A successful idle model preparation returns `Applied` and leaves the state `Pending` while it runs. Preparing without a requested model throws. An unsettled session is refused. A fork from a host-owned context raises `NotSupportedException`. A candidate whose captured context differs from the committed conversation fails both in preparation and in handoff. A resumed handoff whose session or thread ids differ from the resume handle is rejected.